The method that lays out the discovery grid cells is hard to read and risky to edit because its local variable names say the wrong thing. The value named `y` is the cell width. The value named `current_height` is the per-cell height step. Several counters named `current_x…` actually hold vertical positions. Anyone tuning the layout has to work out each variable's real meaning first. I'd like the names to describe what each value is, so the code is safe to maintain. The on-screen layout, sizes and fonts must stay exactly as they are now.

`ReSizeDiscoveryCells` works out two step sizes from the control's size: `(Width-20)/30` horizontally and `(Height-20)/32` vertically. It then places four groups of cells: the interrogation grid, the reply grid, the CIS row along the top and the CRS row further down. Every cell gets a size one pixel narrower and two pixels shorter than those steps. The font size also depends on the vertical step: size 6 below 20, size 7 below 30, and size 8 otherwise. The arithmetic is consistent. The problem is that the names contradict it.

The horizontal step is stored in `y`. It feeds every horizontal advance and is the width argument of every `Size`, so it is really the box width. `current_height` is the box height, and that name is nearly right but does not match. The worst cases are in the reply and CRS loops. `current_x3` starts from `current_y1`, moves by the height step and is passed as the second, vertical argument of `Point`. `current_x5` is `current_height*29+25` and is also used as a vertical coordinate. A reader who trusts these names will misread which axis each loop moves along. This code already needs a comment to explain that its "rows" are drawn as vertical strips, so it has no room for more confusion.

I'll make this a pure rename. `y` becomes `boxwidth` and `current_height` becomes `boxheight`, so the two step values read as a pair. `current_x3` becomes `current_y2` and `current_x5` becomes `current_y3`. That fits the existing `current_y` and `current_y1` and leaves no name clashes inside the method. I could also fold the four loops into a shared helper, or turn the magic numbers (25, 15, 29, the 14 and 11 counts) into named values. That would be a broader restructuring and would make it harder to confirm that nothing moved. I want this step to be trivially checkable, so every expression keeps its exact form and only the identifiers change.

No behaviour should change. The early return when `m_DiscoveryCellInterrogations[1,0]` is still null stays as it is. So do the loop bounds (14 by 11 for both grids, 11 for CIS and CRS), the font thresholds and the integer division. The one thing I must check is that every occurrence gets renamed together. The reply loop uses the vertical counter in three places, and a stale `current_x3` left behind would either fail to compile or, if a variable with that name still existed, quietly use the wrong value. Choosing names no other variable in the method uses prevents an accidental capture.

Nothing outside the method needs to change, because these are locals. The existing comments already talk about cell height, rows and columns in layout terms, so they read better once the names agree with them. I'll leave them as they are. The rest of the method, such as `column1`, `current_row` and `index1`, is understandable enough, and I'll keep it unchanged to keep the change small.

A test should fix the layout in place. For a few control sizes, it should record the `Location`, `Size` and font size of every interrogation, reply, CIS and CRS cell, then assert they are identical after the rename. The chosen heights should fall on each side of the 20 and 30 thresholds so all three font branches run. A width that, less 20, does not divide evenly by 30 would also check that the truncating division is unchanged.